When the login service gives no result at all (for example, a WebDAV service with no address), the login dialog treats it as a failed login. It then crashes instead of showing a message. The user should see the default login failure message.

After awaiting repositoryManager.VerifyLogin, the dialog treats a null result, or any status other than LoginSuccessful, as a failure. On the main thread it shows the text from GetLoginMessage. That method dereferences loginResult straight away, both in the LoginFailedMessage check and in the switch on LoginStatus. A null result therefore throws a NullReferenceException inside the BeginInvokeOnMainThread callback instead of producing text. The existing comment even notes that the null reaches the method unguarded.

I'd rather make GetLoginMessage handle null itself than add a separate branch at the call site. The rule stays in one place: a service message wins, then the per-status text, and otherwise the default. With null-conditional access, the empty-string check passes over a null result. Switching on a null LoginStatus matches no case, so it probably falls through to the default branch. I need to confirm that branch returns login_message_default. I'll update both comments. The test should reach the null path by selecting the WebDAV service with no address and pressing save, then assert that the loginResult view shows the default message. That setup needs IToastManager registered in the test host.